The BiDi client cannot set a permission's state for an origin, and it cannot override the position that geolocation reports. So tests that depend on geolocation cannot run without a real prompt or a real location. Add both abilities to the client, reachable from the BiDi object, and show their use in the sample program after the scroll and alert step.

Today the sample program opens a session and scrolls the wheel in a tab. It waits for the page's alert, accepts the prompt, and then ends the session. The client has session, browsing context and input modules, but nothing for the permissions.setPermission or emulation.setGeolocationOverride commands. I'm adding a module for each, built on the shared broker the same way the existing modules are, and exposing them as Permissions and Emulation on BiDi. That matches the pattern the other modules already set, rather than adding loose commands. In the sample I grant geolocation for an origin, override the tab's position to a fixed coordinate, and print both results. This needs the matching using directives.

The override's coordinates must be serialized even when null, because null clears the override. Contexts and user contexts are optional. Tests should pin down a grant followed by a prompt, an unknown permission name failing with BiDiException, and setting then clearing an override. They should also check that a latitude of 200 is rejected as "invalid argument".